The app-server test for Codex runs a Bash script, so on Windows it cannot start the process and fails. Its platform marking does not stop it from running there. The test suite should pass on Windows, while the test keeps its full behaviour on Linux and macOS.

`AppServer_liefert_Kontingente_und_endet_beim_Entsorgen` copies `codex-app-server.sh` from the test data into its own folder and starts it as the `codex` program. The method carries `[UnsupportedOSPlatform("windows")]`, but I believe that attribute only informs the platform analyzer. The test runner probably ignores it, so on Windows the test still runs and breaks when the script will not start.

The simplest fix is to return at the top of the method when `OperatingSystem.IsWindows()` is true. I keep the attribute as documentation. The `IsWindows` check is also the kind of guard the analyzer recognises. A conditional skip would report the result more honestly, but it would need extra test-framework support, which this test does not use. The trade-off is that on Windows the test shows as passed rather than skipped, so I note in the comment above it that the test ends there at once. On Linux and macOS the behaviour stays the same. To verify, I run the suite on Windows, where the test should end at once, and on Linux, where it should still get the quotas and end the process on dispose.